The life regeneration timer is unreliable. The next-life time and the current Unix time are both held as single-precision floats. At present-day epoch values a float cannot resolve individual seconds, so the countdown from SecondsRemaining moves in coarse jumps and lives regenerate earlier or later than the ten-minute interval. The saved next-life time in PlayerPrefs loses the same precision. I want the countdown and the regeneration to be accurate to the second, both during a session and after the game restarts. The saved value must also read back the same on any device locale.

Right now UnixTimestamp truncates the seconds since 1970 and casts the result to float. nextLife is a float too, and it is persisted with PlayerPrefs.SetFloat and read with GetFloat in Start. Current epoch seconds are far beyond the range where a float's mantissa represents every integer. The timestamp is therefore rounded to a coarse grid. Adding RegenInterval to nextLife, or subtracting the timestamp in SecondsRemaining and BuyLife, works on those rounded values. That is why the countdown stalls and then leaps, and why Regenerate's unow >= nextLife check fires at the wrong moment.

The fix is to carry time as double everywhere it holds an absolute timestamp: UnixTimestamp's return value, the nextLife field, and the locals in Regenerate and the buy-life path. A double represents these integers exactly. SecondsRemaining can keep its float signature, because it returns a small difference, so I cast the double difference to float before Mathf.Max. I thought about storing an offset from some nearer epoch so float would be enough, but that spreads a conversion through every use and still degrades over time. PlayerPrefs has no double setter, and splitting the value across two ints is clumsy. So I store it with SetString, formatted and parsed with CultureInfo.InvariantCulture. Without the invariant culture, a locale that uses a comma as the decimal separator could write a value that fails to parse, or parses wrongly, on a later run.

One edge case is players who already have a float saved under "nextLife". What GetString returns for a key stored as a float still needs a look. If it returns the default "0", the catch-up in Start treats the timer as expired. That is acceptable, but I should confirm that double.Parse never sees an unparsable string there. All three places that write nextLife have to switch to the string form, or the key ends up in mixed types.

The shared test helper writes "nextLife" directly, so it must use the same invariant string format, and its Now must become double. Tests should pin down that SecondsRemaining counts down by single seconds, that a life regenerates exactly when nextLife passes, and that a value saved under a comma-decimal culture reads back unchanged.